The view's input map for when a shape has focus sits in an internal field with the generic name `inputMap`. Its siblings all have descriptive names, such as `ChildFocusInputMap` and `ExtendedSelectInputMap`. This makes the workbook load/save code and other callers hard to read and easy to confuse with other maps. It should get a clear, consistent name, and behaviour should stay exactly the same.

Today the workbook reader assigns the map read from the "inputMapWhenShapeHasFocus" element to `view.inputMap`. The writer emits `view.inputMap` under that same element when `ShouldSerializeInputMapWhenShapeHasFocus()` is true. Every neighbouring map uses a descriptive member name, and `ChildFocusInputMap` is read and written right next to it. So the bare `inputMap` stands out and hides which focus state it belongs to. I'm renaming the field to `ShapeFocusInputMap` to match that pattern. I'm not adding a wrapper property, because the other maps are plain internal fields too.

The field is internal, so every reference in the assembly has to move with it. That covers the field declaration and its `CreateShapeInputMap(false)` initializer, `ShouldSerializeInputMapWhenShapeHasFocus`, and the binary serialization constructor and `GetObjectData`. It also covers `GetInputMapWhenShapeHasFocus`/`SetInputMapWhenShapeHasFocus`, `ApplyShapeFocusMap`, the reset methods, and the copy to `otherSpreadView`. Serialized key names such as "inputMapWhenShapeHasFocus" stay unchanged, so existing files still load. A round-trip test should save a workbook with a customised shape-focus map, reload it, and confirm the map survives under the same element name.